When loading the screen capture image into the preview fails, the file stream stays open, which locks the temporary file. The failure is also silently swallowed, so the user gets no hint that the capture went wrong. The file should always be released, and the status box should report the failure.

Right now the code opens a FileStream on tmp_fname and hands it to Image.FromStream for PB_CAPT. It closes the stream only on the next line. If FromStream throws, for example on a truncated or unreadable file, control jumps to the surrounding catch and the stream is never closed. The handle then holds the temp file open, and per the existing comment later deletes or overwrites of that file are expected to work. That catch block is also empty, so nothing tells the user the capture failed.

I'll wrap the FromStream call in try/finally so Close always runs, and leave the outer catch in place to handle the error. A using block would do the same job. The finally keeps the existing Stream variable and close call unchanged. When the load fails, SetAttributes is still skipped, because the exception still reaches the outer catch. In that catch I'll call SetText(TB_STATUS, "Screen Capture : Failed"). A test should feed it a corrupt temp file, then check that the file can be deleted afterwards and that the status text reads exactly that message.